The 15% (integrated-circuit style) additional-deduction declaration control needs to match the ordinary declaration control. The declaration window has to be able to read that control's query result for the additional-deduction declaration. It also needs somewhere on the control to show the confirmation wording about stopping the special additional-deduction policy. Today the 15% control offers neither, so the window cannot treat the two controls the same way. The control must also keep building after the account eligibility checks were renamed and the declaration business-message type moved namespace. The validity-start behaviour must not change.

Right now UserControl061001SM15 holds sb10574Request and a private industry table, and nothing else the window can use. The sibling UserControl061001SM is getting two public members. SB10575Response holds the declaration query result. label20 is an EtaxLabel meant for the "stop enjoying the special policy" confirmation text, which the declaration form displays. The window probably handles both controls through aliases such as UserControlSM and UserControlSM15. So the 15% control needs the same public surface, or code that sets the response or the label text would only work for one of them. I am copying the members with the same names and types instead of pulling them into a shared base class. UserControlReturnBase is used widely, and this is a small, local addition.

The label is created in code, not in the designer. It is configured just after InitializeComponent: AutoSize off, hidden, docked to the bottom of panelBody, height 40. Because it starts invisible, the existing layout does not change until something chooses to show the text. I add it before the cell-creation step so that step, and the FindCell calls that follow, still see the controls they expect. With docking at the bottom of panelBody, I should check that nothing else in panelBody is docked in a way the new label would push aside.

The validity-start block currently calls IsSyJcdlJjdjzcNsr, IsSyGymjJjdjzcNsr and IsSyXjzzyJjdjzcNsr. These are now IsSyBasicEconomicRegistered, IsSyGymjEconomicRegistered and IsSyXjzzyEconomicRegistered, as FormForSM and the SM control already use. I swap the names one for one and keep the same three-way OR and the same BeginDate/EndDate arguments. The BDA0610606 lookup that follows stays untouched. syjjdjxggnywbw now lives under eTax.Data.Report.DOM.VatReturnForms, and this file still imports eTax.Data.Report.DOM.T061001, so I add a using alias to pin the bare name to the new type. That probably also avoids any ambiguity with the old namespace.

A test should check three things. A freshly built control has label20 inside panelBody, hidden and bottom-docked. SB10575Response can be set from outside. For an account passing any one of the three renamed checks, the validity start is still recomputed from the last BDA0610606 report, exactly as it was before the rename.